Pages that pass through the pixel filters come back with the default screen resolution, not the DPI of the scan. Downstream OCR, printing and sizing then treat a 300 DPI page as 96 DPI. Filtered output should keep the source image's horizontal and vertical resolution. New filters such as Rotate also need blank output images of a different size than their input.

Right now PixelData.Read copies only the width, height, channels and bytes out of the Bitmap. ToBitmap builds a fresh bitmap and writes the bytes into it, and the source's HorizontalResolution and VerticalResolution get lost along the way. Like() makes a blank copy with the same dimensions and Binary flag, and it carries no resolution either. So I'll give PixelData DpiX and DpiY fields, defaulting to 96, fill them in Read, and call SetResolution in ToBitmap. I'm keeping the pointer-based reading in a private unsafe ReadPixels so that Read itself stays a plain wrapper. SetResolution only runs when both values are positive, which guards against bitmaps that report zero.

I'm replacing Like() with Blank(width, height). Rotate needs a bounding-box-sized output, and Sharpen wants the same size as its input. Blank copies Channels, Binary and the DPI. Any caller still using Like() will probably break and needs to move to Blank. A test should read a 300×200 DPI bitmap, run it through a filter such as Sharpen or a non-quarter Rotate, and check the output resolution. It should also check that 1 bpp output keeps its DPI.